Several logging key-value and log-file behaviours are wrong. Setting a key that was added more than once still leaves older copies on the line. Setting a key to null ignores the "persistent" argument, so the "null" marker appears once and then vanishes. Adding a connection under a specific key such as sqlFrom logs the server as sqlConnection instead. Opening a new logger on a file that is already open leaves the old writer open, and an hourly log rolling over loses its hourly file name. Log lines should reflect exactly what callers asked for.

KvSet is supposed to replace a key. Today it calls KeyValues.Find with the key and removes the result only when the returned pair's Key equals k. The comment there explains why: Find returns a default pair whose key is sqlFrom, the first enum member. That check only guards against false matches. It still removes at most one entry. KvAdd appends, so if a caller adds Index twice and then sets it, the second copy survives and "Index=\"1\"" still reaches the line. I want every earlier entry gone, so KeyValues.RemoveAll with the key test is the right call. It also drops the need for the default-pair reasoning altogether. Removing just the last match, or looping Find, would be more code for the same result.

The nullable KvSet overloads for numbers, TimeSpan, IPAddress and SqlConnection all fall back to KvSet(k, CLog.nullstr) when the value is null. They drop the persistent flag, and the existing comment admits the replacement is always one-shot. That is a silent surprise for a caller who passed true. Passing persistent through on each of those paths is the whole fix. The int overload's comment needs updating so it no longer claims one-shot behaviour.

The SqlConnection path builds a connection-string builder, masks the password, and then always records the data source under skeys.sqlConnection. The key the caller passed in is never used. So KvAdd(skeys.sqlFrom, conn) produces sqlConnection="srvfrom" rather than sqlFrom. The data source entry should use k. sqlDatabase and sqlIntegratedSecurity keep their fixed keys, since they describe the connection whichever role it plays.

On the file side, the constructor's reset sets splunkLog to null without disposing it. When a second CLog opens the same hourly file, the earlier writer is probably still holding it. Disposing before nulling closes the shared writer first. The test expects no extra Close line at that point, only Start lines from the constructor and from OpenSplunkLog. I also need to remember whether the log was opened hourly, in a new _hourly field. The rollover that fires when LogOpened is from an earlier day can then reopen with the same naming. Today it probably reopens with the default daily name. I still need to check every place that reopens the log, including flush, so they all honour that flag.

Edge cases: RemoveAll on an empty list is harmless, and it runs inside the existing KeyValues null check. Disposing a null writer is covered by the null-conditional operator. The masked password must stay out of the line, so I should make sure no sqlConnection key appears at all when sqlFrom is used.

Tests should pin several things. A key added twice and then set leaves only the set value, with neither "Index=\"0\"" nor "Index=\"1\"". A persistent null shows Retried="null" on a later line, not just the first. A connection added as sqlFrom produces sqlFrom="srvfrom" sqlDatabase="db1" and no sqlConnection. In the rollover test, the logger is built with hourlyLog: true and a second hourly open happens mid-test. I'll assert the exact sequence of module names and that every file matching the process name keeps the hourly name length. While here, I'll add a caller key before WriteSplunkLogM to confirm it still lands on that line.